When a weather update covers several locations, a failed fetch for a later location is reported as a success if an earlier location succeeded, so stale or missing data gets marked as freshly updated. Each location's finished event should report only that location's own outcome. Calling update with null parameters should also not crash.

The updater builds one WeatherUpdateFinishedEventArgs before the loop over weatherUpdateParams.LocationList and reuses it for every location. As the existing comment says, once one location succeeds, IsSuccess stays true for the later ones. So a failing location still gets its UpdateDateUtc stamped and raises a success event. The fix I prefer is a fresh result at the top of each iteration. Resetting individual fields would break again as soon as someone adds a new one. The outer variable can stay, since the null-params path still needs it, and I'll rewrite the comment to say the result is now per location. Separately, the null guard calls updateParams.RaiseEvents while updateParams is null, which throws instead of reporting failure. I'll pass true there so the failed result is still raised.

Tests should cover a success followed by a failure and check that the second finished event has IsSuccess false and that its entity's UpdateDateUtc is left alone. A null updateParams should raise one failed finished event without throwing.